The report action classes still reach page controls through the lowercase `form` member instead of the `Form` property used elsewhere. Access should consistently go through `Form` so this report keeps compiling and behaving the same, with the print button and product-type selector still wired to the right page.

Right now the permission code reads the Print right from `detailPowerIn` and applies it to `form.btnPrint.IsVisible`, to `grid.AllowExport` and to `grid.AllowDistributingReport`. `DoSelectOnChange` reads `form.edtPType.Value` twice: once to skip the refresh when the value string is empty, and once to build the `PTypeId` for `grid.Pager.Refresh` together with `cMode`. Other actions across the project are moving the same way, from `form.` to `Form.`, so the lowercase member is probably going away or losing its visibility in the shared base. Keeping it working in a single file would leave two routes to the same page. I'll switch these three uses to `Form` and leave the logic alone.

Nothing else in the file should change. The null case of `edtPType.Value` behaves as before. One leftover `form.` in another action is probably a local parameter, and I'll check it before assuming anything. A test should check two things: print visibility and export follow the Print right, and a selector change refreshes with only `cMode` and `PTypeId`.